The setting for how much past history a member can see has no Polish display text, so screens cannot show it in a readable form. A 60-day option is also being introduced. Each choice, including the new one, needs a short human-readable Polish description.

Today OrgModelText only turns AccountStatus into text ("Oczekuje na akceptację" or "Aktywne"). Nothing does the same for HistoryAccess. I plan to add a matching extension next to it, written as a switch expression that returns Polish phrases: "brak historii" for None, "ostatnie 7 dni", "ostatnie 30 dni", "ostatnie 60 dni", "ostatnie 90 dni" and "ostatni rok" for the day-based options, and "cała historia" for everything else. The enum also gains Sixty, which sits between Days30 and Days90. That shifts the numeric values of Days90, Days365 and All, so any place that stores or sends these as integers probably needs a look.

The enum also gains the aliases Everything = All and FromNow = None. Because they share values with existing members, I cannot give them their own switch arms; a second arm for the same value would never be reached. So None's arm also covers FromNow, and I let the discard arm produce "cała historia". That covers All, Everything and any out-of-range value cast into the enum. A test should check the text for every named member, including both aliases and Sixty, plus one undefined value.